Negative manual time offsets entered in the data input dialog are stored wrong. "-05:30:00" comes out as +4.5 hours, and "-00:30:00" loses its sign. A manual offset of exactly zero is also ignored in favour of the zone offset. Manual offsets, including negative and zero ones, should be stored and applied exactly as entered.

Today the dialog builds ManualOffset from the hours, minutes and seconds of TextBoxVerschieung. It adds them as itStunden + itMinuten/60 + itSecunden/3600 and negates the result when itStunden < 0. For "-05:30:00" that is -5 + 0.5 = -4.5, which the negation turns into +4.5. When the hour part is "-00", itStunden is 0, so the minus sign is lost entirely. My fix is to take the sign from the text itself: check whether it starts with "-", add Math.Abs(itStunden) to the fractional minutes and seconds, and negate at the end. Minutes and seconds are presumably entered without a sign.

The other half of the problem is in the offset total. It picks the manual offset only when ManualOffset <> 0, so a deliberate zero offset silently falls back to the zone offset. I switch that test to _TimeZoneItem.UseManualOffset. I still need to check where that flag gets set when the user enters or clears a manual offset.

StrTime(Single), which shows the stored offset back in the dialog, also has to keep the sign. Otherwise a negative value is floored to the wrong hour on display (-5.5 shows as "-06:30:00") and goes wrong again on the next round trip. A test should pin down that StrTime(-5.5) gives "-05:30:00".